The KickToLogin test helper fails when the kick (3010) arrives while the current scene has no UI layer. In that case the kick alarm's OK button is not under GUIRoot/UILayer, so the helper cannot find or click it. The helper should find and dismiss the alarm wherever it appears, so every kick-to-login test can get back to the login screen.

KickToLogin pushes 3010 and then waits until UIScreen.Describe() contains "UI_ALARM(Clone)/okBtn". After that it clicks a fixed path, GUIRoot/UILayer/UI_ALARM(Clone)/okBtn. The wait only checks a substring, so it passes whatever the parent is. The click assumes the scene's UI layer. If the kick comes while the scene has none, the alarm probably sits as a root of its own, and the hard-coded click misses it. Rather than add a second fixed path for that case, I'll take the path from the description itself.

During the wait I'll split Describe() on newlines and find the line that ends in "UI_ALARM(Clone)/okBtn [click]". I'll keep that line, strip the " [click]" suffix and click the path that is left. Requiring the clickable marker means I get the button itself, not some other line that only mentions it. The "no kick alarm" message and the 5f wait stay as they are. boot.ToLogin(10f) still follows the click. A test should cover both cases, a kick while the UI layer exists and a kick while it does not, and check that each still ends at login.